Several parts of the referral (indicações) business layer have no automated tests, so regressions there go unnoticed. The uncovered areas are the login lookup used by scheduling, addresses without a city, address listings for neighbourhood mailings, and mailing labels by neighbourhood. Also uncovered are listing referrers by insurance plan, the text-based register/update used by the web form, pending registrations, sharing, deletion, and the dentists' portal-usage statistics. The request is for tests that state the expected behaviour of each, written so they can run against a shared database without clashing with existing data.

The existing tests already cover creating referrals, login through `IndicacoesBLL.GetLoginSenha`, contact and address listings, and the birthday and mailing reports. Important paths are still untested. `AgendamentoAtendimentoBLL.GetLoginSenhaIndicacao` is one. The email list currently asserts an empty `EnderecoCompleto` for a referral with no address, which says nothing about how an address without a city is formatted. Nothing covers `IndicacoesEnderecosBLL.listar` or `listaParaBairro`, `RelIndicacaoMalaDiretaPorBairro`, `ListaIndicacao_PorConvenio`, the string-argument `Insere`/`Atualiza`, `InserePendente`, `addCompartilhamento`, `Deleta`, `qtdUsoFS` or `ListaUsoFW`. I want each of these pinned by an assertion.

I'll extend the existing tests where the data is already there and add new ones where it isn't. In the login test, I'll call the scheduling lookup with different capitalisation of name and password ("Ana"+u, "SEGREDO1") and expect the same ID back. In the email-list test, I'll give bia an address with city 0 and expect "Rua I, 9, Centro", with no city or state suffix. Then I'll add a second address for ana. `listar` should yield exactly one row for this run's names, belonging to ana, while `listaParaBairro` should see all three addresses. Every filter goes through the unique suffix `u`, because the database is shared and other rows exist.

For the neighbourhood mailing, I need attendances. The helper `Atendimento` lives in the marketing tests as a private method, so I'll make it internal and reuse it rather than copy it. One referrer gets three attendances with statuses T, D and E under a newly created convenio. The other gets T, T and X. I expect only the first in the "Jardim "+u neighbourhood, with `QTDE_ATD` equal to 3, so the X attendance presumably doesn't count toward the threshold. The same data feeds `ListaIndicacao_PorConvenio(u, convenio.ID)`, which should return only the first referrer. While I'm in the marketing tests, I'll stop relying on convenio 1 existing and create a plan there too. I'll also add a check of `RelServicoPorPeriodoIndicacao_Pontuacao`: values 50, 50 and -30, the convenio name on the first row, and type X on the last.

The form-text test matters because those overloads take strings. It inserts with a dd/MM/yyyy date and updates with yyyy-MM-dd dates. The update passes null and empty values in some early positions. I'll assert what the test expects: the name is updated, the password stays "x1", the treatment ends empty, the commission is parsed to 2, and the birth date is 15/08/1979. `listaEmail`, `ListaPorNome_SomenteComEmail` (lower-case name) and `listaPorEmail` (upper-case prefix) should each find it. I'll also check that a pending insert gets `PENDENTE` 1 and is excluded from `listaEmail`. Sharing should add an `ATENDIMENTO_COMPARTILHARs` row, and deletion should make `getItem` return null in a fresh context.

For portal usage, I'll record `qtdUsoFS` first and then set usage dates and counts on two referrals. Only `Atualiza(a)` is called explicitly. Within the same context that probably saves b's changes too, which is why I expect the count to rise by 2. The large `QTD_FW` values push these rows to the top. I'll assert `ListaUsoFW(2, 1)` returns both in order and `ListaUsoFW(1, 0)` only the one used tomorrow. I still need to confirm in the BLL what those two parameters mean before trusting that expectation.

The edge cases the tests pin down are an address with city 0, the ordering between the two referrals, and parsing of both date formats. They also cover blank fields on update, and the threshold of three attendances versus two valid ones plus one X.